In the static goal mini-game, the variable that sets the spacing between wall players is called playerPosX, so it reads like a position when it is really a gap. Give it a name that matches its meaning, without changing where the wall is placed.

The loop that builds the defensive wall uses a local float set to 15, and the comment above it already calls it the gap between neighbouring players. The name playerPosX suggests an X coordinate, though. That is misleading in the position formula, where ballPos.x/2 plus the value times i minus the value times oponents/2 centres the wall on half the ball's X. The comment's example of 20, 35, 50 and 65 only makes sense once you see the value as spacing. Renaming it to playerGap makes the name agree with the comment and the formula.

This is a pure rename. The value 15, the centring arithmetic and the Y midpoint between ballPos.y and _goalLineY stay the same, and so does the float division in playerGap*oponents/2. Other mini-game files are getting the same kind of cleanup for terse names, so this fits that pass. A check should confirm that wall positions match the old ones for a given opponent count and ball position.